The options form and the reading class disagree with the shipped layout of the Eterna tidal-analysis package. The package lives in its own subfolder, "et34-ana-v80-gnusim", under the program folder, but the default INI path assumes "projects" sits directly there. Also, when the INI is opened in the external text editor on Mono/Linux, the editor receives a path with backslashes it cannot open. Both should work from the program folder on either system.

Right now the options form's path function, when no data path applies, builds the INI location as Eternapfad plus "\projects\Auswertung\PRED\600\etm\Auswertung-PRED-600-etm.INI". It creates that folder if it is missing. The Eterna package actually sits in the "et34-ana-v80-gnusim" subfolder, so the editor and the analysis look in different places. ClsGravAblesung builds the same path from pfadEXE for pathcommands, so I have to change both together or they drift apart. I'm keeping the hard-coded backslash style the rest of the code uses. .NET on Mono probably tolerates it internally, and switching to Path.Combine only here would be inconsistent.

The editor launch is different. proc.StartInfo.Arguments hands eternaPfad to another program, which won't translate backslashes. So for the argument only, I replace "\" with IO.Path.DirectorySeparatorChar. On Windows that changes nothing. The form tests for the default instances should check that the INI ends up under the et34 subfolder and that the rewrite after the editor exits still finds it.